Sound-effect volume is hardcoded as 0.7f at many PlaySound call sites: box opening, stage display, hero level-up and boss hit, death and attack. Tuning the base effect volume means hunting down every literal. We want one shared base volume that all these effects follow, so it can be adjusted in one place.

Right now BoxOnMapUiManager calls SoundControl.Instance.PlaySound with a literal 0.7f in two places. The first is when the box has not been opened yet, where it plays SM01_038_SE and then sets the opened flag. The second is on click, where it picks SM01_038_SE or SM01_037_SE based on _isCanGet. The same 0.7f appears in BoxInActiveOnMapUiManager, ActiveLevelTools, the hero level-up panel and several BossInfo paths. Nothing ties these values together, so changing one never changes the others.

I'll reference a shared SoundControl.BaseSoundVolumeNum at every site rather than add a per-class constant or give PlaySound a default parameter. Putting the value on SoundControl keeps it next to the player, and it stays explicit at each call. I still need to check that BaseSoundVolumeNum exists on SoundControl and holds 0.7f, so that current loudness is unchanged. It also has to be public and static for these calls to compile. Since sound choice and the opened-flag logic stay as they are, a test only needs to confirm that each call passes the shared value.